The settings object that every dialog reads its values from is reached through more than one accessor name. DlgBdNew uses getDataSettings, frmSearch uses GetData, and other forms use yet other names. All of these are the same three-key lookup: a section, a group and a key. Because the names differ, a developer cannot tell whether the calls share one path or behave differently. The settings API also cannot settle on a single entry point. The wanted outcome is that every caller, including the new-database dialog, reads settings through the one agreed accessor name, and that each lookup returns the same value it returns today.

Right now DlgBdNew reads its configuration through MData.oDataSettings.getDataSettings with three string keys. It does this in five places. The first builds ddpath for the default database path; if the value compares greater than "none/null", it is reduced to its directory. The second fills the initial directory of SaveFileDialog_dd. The third sets dirBdName, the mandatory name and filter for a new database. The fourth builds ddModel, the model library directory. The fifth is in getIdDefaultBdModel, which reads the two patterns sc and sc2 and matches them against the list view items with InStr. None of this logic is wrong. The problem is only that the accessor name differs from what other forms call.

The settings accessor is becoming a single method, getSettingsVal, which takes the same three arguments. DlgSourceScanner and frmDocList are moving off getDataSettings, and frmSearch is moving off GetData. If DlgBdNew keeps the old name, it either stops compiling once the old member is dropped, or it keeps a second alias alive for no reason. So I rename the calls here. The arguments stay byte-for-byte identical, and so do the CStr conversions around each call.

I could keep getDataSettings as a thin wrapper that forwards to getSettingsVal, but that defeats the point of having one name. The other callers are being switched outright, so leaving one dialog on an alias would just be inconsistent. I also leave the surrounding logic alone. That covers the odd string comparison `ddpath > "none/null"`, the `ddModel > ""` check, and the `Or` in getIdDefaultBdModel that mixes a Boolean with the raw InStr result. Changing any of them would change behaviour, and that is outside this rename.

Edge cases depend on getSettingsVal behaving exactly like the old accessor. That covers three things: what it returns for a missing key (Nothing, an empty string, or something else), whether it returns the same object type so CStr still works, and whether it treats slashed section names like "DATABASE/CBDDIR" the same way. I still need to look at the settings class to confirm this. If a missing key returns Nothing, CStr gives an empty string, which getIdDefaultBdModel would then match against every item through InStr. That is the same as before, provided the return value really is unchanged. I also need to search the whole project for any remaining getDataSettings or GetData callers, probably in other dialogs, before the old name goes away.

For testing, I would point the settings at known values and check five things. The default database path should be reduced to its directory. SaveFileDialog_dd.InitialDirectory should equal the configured BdPath value. dirBdName and ddModel should come through unchanged apart from the directory reduction. getIdDefaultBdModel should still pick the first list item whose path contains either configured pattern, and should return 0 when neither pattern matches. A build with the old accessor removed should also compile cleanly.